Every UI test class in the test project repeats the same long constructor that builds its own MySQL database: it drops and recreates the schema, runs the patches, refreshes the Entities connection string, and fills MyInformation with settings, user, translations and currencies. Each class also carries its own copies of small helpers for reading a scalar from the database and finding controls by name. These copies have already drifted, and any change to test setup has to be made in every class. The setup and helpers should live in one place, so each test class only says which database it uses.

Today the constructor of StockScheduleJobsTests, like those of SettingsJobsTests, AccountsTests and VoucherJobsTests, calls DataLayerTests.UseDatabase with its database name. It then drops and recreates that database through MyConnection, runs MyPatches.RunPatches, and calls MyConfigManager.ModifyConfigurationManager. After that it copies the saved Entities connection string into the loaded ConfigurationManager section; one copy carries a comment saying Mono does not refresh that section. Finally it loads TypeTranx, Settings, Translations, Options, Next and Currencies into MyInformation. Each class also has a private Scalar over MySqlConnection and a private Find. VoucherJobsTests adds a reflection-based Field helper. The copies already differ: AccountsTests has a non-generic Find on Form, and SettingsJobsTests loads Options first.

I want a shared static TestDb class whose Create(name) does the whole setup. It should also hold Scalar, Find<T> and Field<T>. Each constructor then becomes a one-liner, and a `using static DalnoTec.Tests.TestDb` lets existing calls to Scalar and Find compile unchanged. I prefer this to a shared base class because these classes carry their own xunit attributes and constructors. A static helper keeps them independent and leaves the per-class Db constant as the only thing that varies. With the setup gone, System.Configuration and MySql.Data.MySqlClient are no longer used here, so those usings go.

I still need to check three things. Calls like Find<Button>(parent, …) in this file must match the shared generic signature. AccountsTests' callers of its non-generic Find will probably need a type argument. The Mono comment should move with the connection-string line so the reason isn't lost. The load order into MyInformation matters little, but Create must keep calling UseDatabase before the drop. The existing tests are the check: each class should still get a fresh database under its own name, and all should pass as before.